Parameters in the creature behavior classes have meaningless names like `x`. In `SetDirection`, for instance, nobody can tell which value of the bool means which way the sprite faces. Give these parameters descriptive names so the code is easier to read and change. Behavior must not change.

In FinalBunnyBehavior, `SetCureFlare(bool x)` toggles `cureFlare.enabled`, so `x` really means whether the flare is visible. The `SetDirection(bool x)` override sets localScale.x to -1 when `x` is true, which is the opposite of the base WalkingCreature version. With a bare `x`, that inversion is hard to read. If the base method's parameter becomes `faceRight`, this override should use the same name, so it is clear the bunny's sprite is simply drawn mirrored relative to the other creatures. I keep the ternary exactly as it is. The point is readability, not changing how the bunny faces.

This is a pure rename. Public signatures and parameter types stay the same, so callers and any UnityEvent bindings keep working. I apply the same naming to WalkingCreature, FinalGooDogBehavior and FinalBirdBehavior so the whole family is consistent. No behavior changes, so all that needs checking is that the project still compiles. The bunny should still face right when `SetDirection(true)` is called.